Tests that need a fresh start in the middle of a run, such as checking that settings survive a restart, copy the whole startup sequence by hand. They also skip the frame that follows loading the Game scene, so they need an extra "frames 1" to make up for it. Restarting should work exactly like the initial test setup. The unused Find helper in the test base class can go.

Right now the GameTest constructor does all the startup inline. It calls Host.Reset(dir), Scenes.Register() and Host.Load("Loading"). Then, if boot is set, it runs a frame, loads "Game" and runs another frame. MiscTests repeats the reset-and-load part to simulate a restart. That copy leaves out the final Host.Frames(1), which is why its next Run begins with "frames 1". This kind of drift is the cause of the problem. I'll move the sequence into a protected Boot(bool game = true) method and have the constructor call Boot(boot), so both paths share one code path. Boot() with the default then matches a full start: Loading, then Game, with the frames after each. The early return still applies when game is false.

The call site in MiscTests becomes Boot(), and the extra "frames 1" is dropped. The Find<T> helper appears unused, so I'm removing it along with the System.Linq using it needed. The sensitivity test should still check that rotationSpeedX is 60 and that SliderX reads 0.50 after the restart.